When the runner switches direction, the chaser lands in the wrong place. It should end up mirrored through the runner, keeping the same gap but now behind the runner in the new direction. This must hold for both turn pieces and one-shot direction-switch triggers.

Today, after a turn sets `gamedir` to -1, the chaser's new x equals twice its old x minus the runner's x. That mirrors the runner about the chaser, not the chaser about the runner. The current test pins that wrong formula. The chase should keep its spacing, so the chaser's new x should be twice the runner's x (`At.x`) minus the chaser's old x. The fix belongs in the shared place where the direction flip moves the chaser. Patching each trigger on its own would let them drift apart.

The object carrying `CSwitchDirectionTrigger` goes through the same flip. I'll record the chaser x and `At.x` right before its `OnTriggerStay` and assert the same mirroring there. It probably has not been checked until now. After `RunFrames(3)`, a repeat send must still leave `gamedir` at -1, which I need to confirm stays true. The test should compare against the values read just before each trigger, within a small tolerance.